The read and query endpoints on the AnalyticalReport and Report controllers, such as AnalyticalReportLiveData, can be called without being authenticated against the "ApiUser" policy. They should require the same authenticated API user as the rest of the API, so that report data is only served to signed-in clients.

GetAnalyticalReportLiveDatas is a plain HttpGet action on the partial AnalyticalReportController and carries no authorization attribute. The same gap appears on many sibling actions spread across partial files of AnalyticalReportController and ReportController: GetListData, ReadStatistics, GetRawData, GetReports, ReportStructureQuery and others. I still need to check whether anything at class or global level already applies the policy. Because the controllers are split into many partial files, I am putting the attribute on each action rather than on one class declaration. A class-level attribute would only need to be written in one partial, and it would be easy to lose track of which file holds it.

Here I add [Authorize(Policy = "ApiUser")] to the action and the Microsoft.AspNetCore.Authorization using. Some of the other files probably already import that namespace, since they gain only the attribute. The "ApiUser" policy has to exist at startup, or requests will fail. A test should check that this endpoint returns 401 without a token and still returns paged data when a valid ApiUser token is sent.